The CodeMeter wrapper library is moving from the `_3S.ElreVia.CodeMeter` namespace to `PELTELOR.ElreVia.CodeMeter`. The gateway client still names the old namespace in the auto-update, license-update and update-confirmation calls. Once the rename lands elsewhere, the project will not build. Everything should resolve under the new namespace with no change in behaviour: the same requests go out, the same JSON replies are parsed, and the same status results come back. Callers that check the gateway status should also use the success value under its current name.

Right now three methods in `WibuLcGatewayApi` reach across into the wrapper library's types through fully qualified `global::_3S.ElreVia.CodeMeter` names: `GetAutoUpdateInformation`, `DoLicenseUpdate` and `ConfirmLicenseUpdate2`. Each one uses the qualified name in two places. It appears in the `out` parameter type (`JsonGetAutoUpdateInformation`, `JsonUpdate`, `JsonStatus`). It appears again as the type argument to `JavaScriptSerializer.Deserialize`. Once the wrapper files declare `namespace PELTELOR.ElreVia.CodeMeter`, none of those six references resolve, and the gateway project stops compiling.

The fix is to point each qualified name at `PELTELOR.ElreVia.CodeMeter` and keep the `global::` prefix. I could add a using directive and drop the qualification. However, this file already defines its own Json* types in `WibuLcGatewayApi` (`JsonGetLicenses`, `JsonConfirmLicenseUpdate` and so on). The three types used here live on the other side, so an unqualified `JsonStatus` or `JsonUpdate` invites ambiguity or silently binds to the wrong type later. The explicit form keeps it obvious which side owns each reply type, and it keeps the change to a straight rename.

Behaviour should not move at all. `JavaScriptSerializer` maps JSON by property name, not by CLR namespace, so the wire format and parsing are unaffected. The query strings stay exactly as they are, for example `cmserial={0}&lang=en&modus=gateway&requiredversion=2002` and the confirmation query with an empty `id`. The status mapping also stays the same. A `ReturnMessage.ReturnCode` of 0 counts as success. In `GetAutoUpdateInformation`, a parse failure still falls into the catch and reports `ServerFormatError`, not `UnknownError`. A null `ReturnMessage` also still lands in that catch, as its comment says.

Other changes have to go with this one. Every wrapper source file needs its namespace declaration switched. The wrapper methods compare the gateway result against `JsonReturnType.NoError`, and those comparisons move to `JsonReturnType.Ok`. The enum member itself is probably renamed where `JsonReturnType` is declared, which still needs a look. I also need to check for anything that names the old namespace as text: reflection lookups, resource names, config entries, the project's default namespace, and any `InternalsVisibleTo`. `ConfirmLicenseUpdate2` is `internal`, and the wrapper that calls `DoLicenseUpdate` writes `retValue.ToString()` into `state.ResultMessage`. With the enum rename, that stored text changes from "NoError" to "Ok" on success, so anything that compares that string needs checking.

A test should pin down these points. The solution builds with no remaining reference to `_3S`. Each of the three calls, given a canned reply with `ReturnCode` 0, returns the success value and fills the `out` object with the new-namespace type. A malformed body for `GetAutoUpdateInformation` still yields `ServerFormatError`. The wrapper methods treat `Ok` as success and go down their error path for any other value.